The host only registers an empty boot scene, so running it shows nothing: no DataManager, no message windows, no music, no main menu, and no way to reach a level. The host should build the game's start the way the Steam release ships it. That covers the persistent DataManager with its window manager, music and message window; the main menu; the loading screen; and the level scenes. The level table should come from data, not code. Then the title screen, Steam's start-up answer, saving and loading, and dialogs can be exercised headlessly and checked by tests.

Right now `Scenes.Register` adds a single scene at index 0 named "Boot" whose builder is an empty lambda. `Engine.LoadLevel(0)` therefore produces an empty world. Everything the game does at start-up lives on objects that never exist here: the DataManager, its sibling components and its message window. Nothing else is registered, so the main menu at index 1, the loading screen at 5 and the level indices have no scenes to load.

The scripts locate each other by hierarchy and by name, so the builders have to reproduce that layout rather than just instantiate components. The boot scene needs a "DataManager" root with an AudioSource. `DataManager` is configured as the Steam build ships it: `swUseSteam` on, `gameState` Full, starting at `MAP.MENU_MAINMENU`. Beside it go `WindowManager`, `RichPresence`, `Trophies`, `LeaderBoardScript` and `DRM_Manager`. Under it sit a "Music" child and "MessageWindows/GUI_MsgScreenSmall" with "MsgText", "MsgButton(A)" and "MsgButton(B)". Tests read text through paths like ".../TextMain", so each MenuText gets a "TextMain" child holding a TextMesh and MeshRenderer. That child is created before the MenuText component is added, since the component probably looks for it when it wakes. The window is then deactivated recursively so it starts hidden until a dialog opens it.

I want small helpers for this: `Obj` for a named child with components, `Text` for a MenuText with its TextMain, `Clip` for a named AudioClip, and a `Camera` builder that tags the main camera. Music gets one clip per `MusicEnum` name via `Enum.GetNames`, so the track index lines up with the enum. The accept and cancel sounds on the window manager, and the menu's accept, cancel and select sounds, are named clips as well.

For the level data, I could hard-code which maps are available and every level's scores, par time, music and SFX. A data file is better: a `levels.txt` next to the binary, read the same way `Program.Setup` already reads `bindings.txt`. "scene" lines set a map's `idUnity` and mark it available. "level" lines fill a `FixedDataLevel` row, with music and SFX parsed by enum name. Level scenes are registered for every index from `MAP.LEVEL_FOREST_01` up to but not including `MAP.MAX`. For now each holds only a camera, which is enough for the loading screen to hand over to.

The main menu needs the ASMenu root with its named screen children created before `ASMenu` is added, because it probably resolves them by name. It also needs the title screen's "TextPressStart" label and a `CameraTransitionOverlay` for `menuFade`. The loading screen is just a camera and a `LoadingScreen` object.

Elsewhere, `Program.Setup` should stop taking a writer. Only `Run` wires `Engine.Log` to output, so tests can install a log that turns script exceptions into failures. `DRM_Manager` needs real bodies instead of `NotImplementedException`, since the boot scene now carries it. Tests should pin down several behaviours. A plain run with Steam absent shows the refusal on the title screen, and OK quits without writing a save. Progress and settings survive a save and a fresh boot, and the save file does not hold plain values. A save with a broken header is reported as corrupted and leaves progress untouched. Dialog texts and pad answers work through the message window.